Two desktop cmdlets misbehave. QOps-Reload with both -Wait and -ShowLogs can fail when the reload returns no results. It should write null instead, as it already does when those switches are not both set. QOps-StartQmcRunner cannot bind its -Host argument, so users cannot point it at a different QMS service URL. Existing scripts that pass -Host must keep working.

In the reload path, results are gathered inside a block guarded by Wait && isShowLogs. That block opens a QrsHelper and works on `apps`, which is probably null when the reload gives nothing back. The comment already promises that reloadResults stays empty and the cmdlet writes null when -Wait and -ShowLogs are not both set. The simplest fix is to add apps != null to the same guard so that path falls through to the empty result. I also reword the comment so it states the new condition. A test should run a reload with -Wait and a nonzero -ShowLogs that yields no apps and expect null output rather than an exception.

For the QMC runner, the public field Host clashes with PSCmdlet's read-only Host. The field probably hides the inherited member, and -Host could not be bound to it. Renaming the field keeps it clear of that member. Putting [Alias("Host")] on the renamed field keeps the user-facing name, so existing scripts still work, and the new name ServiceHost is accepted too. QMSHelper.GetClient must read the renamed field. Tests should bind both -Host and -ServiceHost and check that the value reaches GetClient, with the same default URL when neither is given.